The Shaper's tests only cover a new design opened from the editor's Create button. Nothing checks the Toy Designer, where a second shape should snap onto the free attachment point of the first. Nothing checks the Shaper camera's zoom either. I want both pinned down. In the Toy Designer, a second cube should land on the first cube's top point, sit in front of the first cube, and become selected, and showing the points must not log an exception. The ZoomIn button should narrow the view by one step, and an Alt-drag should zoom out or in but never go past the camera's widest or closest view.

Today the test helper that opens the Shaper does one fixed thing. It logs demo in, clicks the "Button (Create)" child of SwitchToEditor, waits until ShapeManager has the editor enabled with a design, and then opens the drawer's third category so the cube is listed. That means every Shaper test runs against the plain designer, and there is no way to reach the Toy Designer module, whose shapes carry attachment points. I'll give the helper an optional module name. When it is null, it keeps clicking the Create button, so existing callers behave as before. When a name is given, it clicks the button with that label through the same Do command language the tests already use. The wait and the drawer step stay the same either way, since a module opens the same editor.

The attachment test adds one cube and reads ShapeManager.selectedAttachmentPoint's world position, which should be the cube's single point on its top. Then it adds a second cube. The second shape should share that point's x and y, and it should have a smaller z than the first, which puts it on the first cube. The first cube stays where it is, and the new shape is the one selected. The points are built from an attachment point prefab, and the scene setup probably has to provide that prefab with a box collider and a TweenColor on its visual. Without those, showing the points could throw. The game's crash reporting records exceptions under the LastExceptionDate preference, so asserting that this key is absent is a cheap way to catch that failure. The incorrect-password test gets the same guard for the same reason.

For zoom, I'll read the field of view of editorShapesCamera from ReferenceManagerSplash. One click on ZoomIn should lower it by 0.75, compared with a small tolerance. An Alt-held drag downward should zoom out, but it has to stop at the starting view, so it should equal the start exactly and not overshoot. A long upward drag should zoom in until it clamps at 20. Checking both ends exercises both the direction of the drag and the limits of the range, and one middle value alone would not do that.

The companion work in other files fits alongside this. It adds rotation handles for posing bones, a default font entry, and smaller icon colliders. My tests here only rely on the attachment point prefab being present in the scene setup.